Drawing controls keep drawing after they are removed from the visual tree. They only stop when the UI dispatcher shuts down, so they waste work and may touch state that is already gone. Unloaded controls should stop drawing, and a control that is loaded again should still stop cleanly at shutdown.

Right now the DrawingControlBase constructor subscribes Dispatcher_ShutdownStarted to Dispatcher.ShutdownStarted and does nothing else. Subclasses learn to stop only when the dispatcher begins shutting down. A control that is unloaded earlier keeps drawing, and the dispatcher's event keeps a reference to it, which probably keeps it alive. I want Unloaded to remove that handler and set IsUnloaded to true, so subclasses can check the same kind of flag they likely already use for shutdown. I need to confirm IsUnloaded exists and is settable from this class.

WPF controls can be loaded and unloaded more than once, for example when tabs switch. So Loaded has to subscribe again. I unsubscribe before subscribing so the handler never runs twice, since the constructor has already attached it. I have not decided whether Loaded should also reset IsUnloaded. A test should check that unload sets the flag and detaches the handler, and that load followed by unload leaves exactly one subscription or none.